Serializing an enum value of zero always produces null, even when the zero member has a real serialized name. The string written then does not reflect the value. A zero member with a non-empty name should serialize to that name. Null should stay the result only when zero has no name or an empty one.

Today `EnumValuesHolder<T>.GetStringByValue` compares the value with `default(T)` and returns null straight away, without looking at `stringByEnumValue`. So a zero member's name is ignored even when the map holds it. `EnumToString` passes the result through and documents the same rule. Any non-zero value is looked up with the indexer, so a value missing from the map throws `KeyNotFoundException`.

I could simply drop the zero check and always use the indexer. But the map may leave zero out, and then a plain zero would start throwing instead of giving null. So I keep the branch and, for zero only, use `GetValueOrDefault` on the map. A zero with an entry now gives its name; a zero with no entry still gives null. Non-zero behaviour does not change.

How the map is built still needs a look. The comment I'm writing assumes zero with an empty name ends up as null, probably because such entries are skipped. I also need to confirm `TryGetValueByString` round-trips the zero name. Tests should cover three cases:
- a named zero serializes to its name;
- an unnamed or empty-named zero gives null;
- an unmapped non-zero value still throws.